Resolving a service that has no registered instance rescans every type in the plugin assembly and reads its attributes each time. This makes service lookups slow, especially when many services are requested. The set of auto-registered singleton candidates should be worked out once and reused for later lookups.

Today, when the `instances` dictionary has no entry for the requested key, the resolver calls `LoadableTypes(GetType().Assembly)` and walks every type. For each one it checks `IsAbstract` and scans its `AutoRegisterSingletonAttribute` attributes for a matching `InterfaceName`. That reflection pass runs on every miss, and the assembly's types never change at runtime. So I want to filter once, keeping only the non-abstract types that carry the attribute, and store that list in a field. Each later lookup then only searches that short list by interface name and `IsAssignableFrom`.

I fill the field lazily inside the existing `syncLock` section, so concurrent first lookups don't race. The catch is the per-type match. If it reads the attribute with `GetCustomAttribute`, a type carrying the attribute more than once would throw, or only one of its interface names would match. The old `Any` over all attributes had neither problem. I should check whether the attribute allows multiple use, and keep the `Any` form in the match if it does. A test should resolve two different services in turn and get the right singleton each time, then confirm repeated resolution returns the cached instance.